The daily ladder controller no longer matches the reworked world map controller or the current car profile. It still reads the old selection state: the demand id, the selected task and its level and tier, the task cache, the award type, and the mission load data. It also reads old car profile fields. Joining a daily ladder race, starting a match, showing the league award dialog, logging the join and jumping to the garage refit page should all work again from the player's current world map pick and car. They should behave the same way the elimination match flow already does.

Right now `DailyRankController` pulls everything about the player's choice from `WorldMapController` members like `m_demandID`, `m_selectedTask`, `m_selectedTaskInList`, `m_taskCacheList`, `m_nowAwardType`, `m_selectAwardType` and `m_missionLoadData`. The world map controller now keeps the pick in a `SelectInfo`, with `leagueLevelId`, `levelIndex`, `selectedRaceInfo` and `raceName`, plus a separate selected car. The top player race list is `topplayerRaceSets`. Car profiles have moved to fields like `car_profile_id`, `car_id` and `car_score`. So this controller refers to state that no longer exists and has to be pointed at the new shape.

I don't want to invent a daily-ladder-specific mapping. I'll follow what `EliminationMatchController` already does, since it was moved to the same API. The car comes from `GarageProfile.FindCar(WorldMapController.selectedCarIndex)`. The join request sends `car_profile_id`, which takes the place of the old `m_aUpdateTime`. The join log uses `selectInfo.raceName` and `car_id`. The award dialog keys gold versus cash off `EconomyAwardType`. `RacingLoadSetting` gets `selectedRaceLen` as its third argument, where elimination used to pass a weather value. The league level sent on join becomes `selectInfo.levelIndex`, which is the closest match to the old `m_leagueLevel`. After a successful join, the cache that is cleared is `topplayerRaceSets`, since the world map notes it is fetched again after each join. Keeping the two controllers parallel means later changes to the world map only need one reading.

Two mappings are less certain. `nowRaceDemand` used to be the enemy's demand car id and now becomes the selected car index. That is also what gets passed to `FindCar`. Meanwhile the request itself still sends `aRaceDemand` as before, so I should check that this pairing is what the server expects. In `ShowLeagueAwardDialog`, `car_score` is the natural source for `m_addGlory`. But I don't have a clear field for `m_battleData`, and filling it from `car_score` as well is doubtful. Before relying on it, I should check what `LeagueAwardDialog` does with it and whether the profile has a real battle-data field, perhaps `car_battle_data` as the deliver code uses.

A few type questions remain. `loadSetting.m_nowTask` used to take the task-in-list object and will now take `selectInfo`. `m_missionLoadProfile` and the refit page's `m_AfterWhoChange` will take `selectedCar`. Those fields, along with the `LogJoinRace` signature, must accept the new types. I also need to confirm that `selectedCarIndex`, `selectedCar`, `EconomyAwardType` and `selectedRaceLen` are public on the new controller, and to check that `car_profile_id` fits the parameter type `RequestJoinDailyRank` expects.

On edge cases, `WorldMapController.Reset` sets the select info to null and the selected car id to -1. If a daily ladder join, award or refit happens after a reset, `selectInfo` dereferences will throw, and `FindCar(-1)` probably returns nothing, so `nowCarProfile` fields would fail too. The old code had the same exposure through `m_selectedTask`, so I'll keep the flow as it is but note it. The join log still fires only when `groupNum` is null or empty. The networking dialog and the callback order stay the same.

Beyond this file, other callers of the old world map members probably need the same treatment, and I'll search for them. For testing, the project must build. A daily ladder join should send the selected car's `car_profile_id` and `levelIndex`, and clear `topplayerRaceSets` on response. The join should be logged with `raceName` and `car_id` only when no group number is given. The award dialog should show gold when `EconomyAwardType` is `Gold` and cash otherwise. A started match should carry the selected car and `selectInfo` into the race scene. Refit should open the remodel page for the selected car.